The exception and string callback helpers in ControllableDataPInvoke have single-letter parameter names like c, e and g. You cannot tell from a signature which string is the message and which is the parameter name. This matters most for the argument-null and argument-out-of-range helpers, which pass their two strings into the framework constructors in the reverse order. Rename these parameters and locals so that each name says what the value is. Behaviour and signatures must stay exactly the same, and the naming should match the cleanup going on in the sibling interop files.

The helpers in ControllableDataPInvoke turn messages from native code into pending managed exceptions. Each single-argument helper, from SetPendingApplication through SetPendingSystem, takes a string c. It builds the matching System exception with c as the message and whatever PendingExceptionState.RetrievePendingException returns as the inner exception, then stores the result. SetPendingArgument takes c and e and passes them to ArgumentException as message and parameter name. SetPendingArgumentNull and SetPendingArgumentOutOfRange do it differently. They pull the pending exception into a local g, append " Inner Exception: " plus its Message to c if g is non-null, and then construct the exception with e first and c second. CreateString simply returns its argument.

The trouble is that c, e and g carry no meaning. In the last two helpers the argument order flips, because ArgumentNullException and ArgumentOutOfRangeException take paramName before message. With names like c and e, a reader has to look up constructor overloads to confirm that e is the parameter name, and a future edit could easily swap them by mistake. So I am renaming c to message and e to paramName, which are the names the framework constructors use. I am renaming g to inner, since it becomes inner-exception text. CreateString's parameter gets message as well, matching what the same helper gets in the other binding file.

I am choosing to rename only and not restructure. One alternative would be to give the two special helpers a real inner exception like the others, by using an overload that accepts one. That would change the resulting exception's Message and InnerException, which callers or tests may depend on, so it stays out of scope. Another option would be to collapse the near-identical single-argument helpers into one generic factory. They are bound to separate delegate instances, though, and the registration code in the static ExceptionHelper constructor probably depends on each one as written. I am leaving that structure alone.

There are a few edge cases to watch. Reassigning message inside the two argument helpers is legal because it is a by-value string parameter, and that reassignment is kept exactly as it is. The null check on inner is unchanged. Since these are private static methods called through delegates, parameter names are not part of any binding contract. The delegate types ArgumentExceptionCallback and the single-string callback keep their own signatures. Renaming the method parameters does not affect delegate compatibility. I should still check that nothing calls these methods with named arguments, although that seems unlikely for private helpers.

Nothing else in this file has to change for this to compile. The static field initializers that wrap these methods refer to them only by name. The sibling files already use the same vocabulary: ControllableDataNative takes object message, NativeBindings takes exception, and the handle proxies use cPtr and cMemoryOwn. I only need to make sure my choices line up with those and do not introduce a different word for the same idea.

Tests should pin the behaviour, not the names. For each single-argument helper, a raised native error should surface as the right exception type, with the supplied message and the previously pending exception as InnerException. For SetPendingArgument, ParamName and the message should both come through. For the null and out-of-range helpers, ParamName should equal the supplied parameter name and the message should include the appended inner exception's text when one was pending. InnerException should stay null in that case. Those assertions would catch any accidental swap of message and paramName.